The SQL Server transport data-access class no longer builds against the rest of the solution. The transport model, the general helper and the settings object have been reshaped. The routing layer now sends SQL Server calls straight to this class, so the whole data layer and the new transport tests cannot compile until it catches up. I want the SQL Server path to read and write transports through the model's current properties and the shared query helper, behaving as before, so both backends build and can be tested together.

This class still talks to things that have been renamed elsewhere. It runs ad-hoc SELECTs through DAL.DAL_GENERAL.Execute, where the MySQL side now uses DAL.DAL_GENERAL.select for the same kind of query. It reads TRS.TRS_NO and TRS.TRS_ID_PK from the transport model. The MySQL code and the new tests now use TRS_NUMBER and TRS_ID on that model. It also compares DAL.DAL_GENERAL.current_settings directly to 0, as if it were an integer, but the settings are now an object. The routing class DAL.DAL_TRANSPORT calls DAL_SQL.DAL_TRANSPORT by name on connection_type 0, so every one of these mismatches breaks the build of the shared data layer.

The cause is only drift in names, not a fault in what the methods do. So I am keeping each method's logic as it is and pointing every reference at the current member. In CHECK_BILL_NO_EXIT I swap Execute for select and keep the same COUNT(*) query, with the TRS_ID_PK <> exclusion so a record does not clash with its own number. In the add and update procedures, the @TRS_NO parameter takes TRS.TRS_NUMBER. The detail delete and each re-inserted detail's @TRSD_PARENT_ID take TRS.TRS_ID. In the get method, every assignment to trans.TRS_ID_PK becomes trans.TRS_ID, and the final detail query goes through select.

The settings check is the one place where I am not just renaming. The old code chose between GARMETRA_COMP_USER_NAME and LOCAL_USER_NAME by testing current_settings against 0. The settings object now exposes time_format, so the comparison becomes current_settings.time_format == 0. It is unclear to me that time_format is really the setting that should drive which user-name column is read. I am keeping the 0 test so the branch can be selected as before, but the field choice needs a look.

Some edge cases stay exactly as they are. When the get query returns no rows, trans.TRS_ID is set to 0. The MySQL-backed test, by contrast, expects int.MinValue for a deleted transport, so the two backends probably report "not found" differently. In the get method, the TRS_ID assignment still reads the TRS_NO column, so the ID field is filled from the number column. The query string the get method builds also still needs checking, because the row is read for TRS_CREATOR and TRS_MODIFIER. I am leaving all of this alone here, but it should be checked separately rather than assumed correct. The update path still deletes all detail rows for the parent and re-inserts the child rows. That matches the MySQL approach.

Other code has to agree with these names. The model has to carry TRS_NUMBER, TRS_ID, TRS_NOTE and DT_DETAILS. DAL_GENERAL has to expose select and a settings object with time_format. The routing class has to point at DAL_SQL.DAL_TRANSPORT and DAL_MYSQL.DAL_TRANSPORT. I should look over the parts of this class that these edits do not touch, such as TRANSPORT_NEW_NO, the delete method and other model reads like the detail table property. Any that still use old names would break the build the same way.

The new transport tests run through DAL.DAL_TRANSPORT against MySQL. For this class, the first thing they pin down is that the solution compiles with both backends wired in. If a SQL Server fixture is available, the same cases should pass on connection_type 0. A newly issued number is the one stored on the saved transport. CHECK_BILL_NO_EXIT is true against another record and false against its own ID. After an update, the old details are gone, only the new ones are stored, and each one points at the transport's ID.